The address-conflict check misses overlaps when items are in one order. If an EFG at number 6 is listed before an ABC at 4 whose range covers 4 to 7, neither is marked "设备地址冲突". Both should be flagged, whatever their order in the list.

For each item, analyConflict calls analyTerIdReal with a start position of j + 1. So an item's range, terId through terId + idNum - 1 on the same commId, is only tested against items after it. That finds a conflict when the wider range comes first. In the other order it fails: the earlier EFG's range does not reach 4, and the later ABC is never compared with the EFG before it. I could sort the list by terId first, but that would change the order that the rows and their indexes depend on. Instead I start every scan at 0, so each item's range is tested against all other items and an overlap is found from either side.

Scanning from 0 means the item meets itself, and its own terId always falls in its own range. I need an explicit si != jInfo check to skip it. A pair can now match from both sides. The existing !si.conflict guard probably keeps that from causing harm, but the marking inside still needs a look. The test should notify the EFG before the ABC, run analyConflict, and check that both rows read "设备地址冲突".